In the candle-blowing step, the microphone is requested by a hard-coded device name that may not exist on many devices. Once started, recording never stops: not after the candles go out, and not when the step is destroyed. The step should use whatever microphone the device provides and release it when finished.

RequestMicrophone currently calls Microphone.Start with "Built-in Microphone" as the device name. That name fits only some platforms. Elsewhere the start probably fails or picks up nothing. I plan to pass null, which selects the default device. Enumerating Microphone.devices would be the other route, but it adds complexity for no clear gain. The other problem is that the turn-off path stops aud and then sets turnOff, yet the looping recording, started with loop true and a 10-second buffer, keeps running. OnDestroy only stops the birthday song.

I'll call Microphone.End(null) in the turn-off path right after aud.Stop(). I'll also call it in OnDestroy, so that leaving the step early releases the device too. The candlesOffed guard returns before the turn-off code runs, so that path should not end the microphone twice. Even if End runs when nothing is recording, it should be harmless. The Step20 test should assert that Microphone.IsRecording(null) is false once every candle flame is out.